In the tower-defense mode manager, and in the team result screen that reads it, match outcomes are stored and compared as bare integers (1 for win, 2 for loss). That makes the logic hard to read and easy to get wrong. Outcomes should be named consistently. There is also an unused namespace import to clean up.

Right now InGameMgr_TDB sets OurTeamResult to 2 when TowerAlliance.leftHp is below TowerEnemy.leftHp, to 1 when it is above, and to 3 on a tie. Later it checks OurTeamResult == 1 to set ServerConnectMgr.Instance.LastGameWin. Ctr_ResultTeam compares the same field against 2 and 1 to pick the lose or win sound and panel. Nothing in the code says that 1 means win and 2 means loss, so a swap in either place would go unnoticed. I'll use the GameResultType enum's WIN and LOSE members, cast to int, because OurTeamResult stays an int on the base InGameMgr. That keeps it a rename in place rather than a change to the field's type across all modes. I need to confirm that WIN is 1 and LOSE is 2 in the enum so behaviour doesn't shift.

The tie value 3 stays a literal for now. It probably deserves an enum member later, and Ctr_ResultTeam's first branch likely handles it and should be looked at. The NSelrarix using appears unused and should come out, after I check that nothing in the file needs it. A test should pin the mapping: left HP lower gives LOSE, higher gives WIN, equal gives 3, and LastGameWin is set only on WIN.